The image and vector containers in this module are read and written through hard-coded byte offsets: offset 0 is treated as the data pointer, stored as a 32-bit int, and offsets 4 and 8 as width and height. This is hard to read and easy to get wrong. It also assumes 4-byte pointers, so buffers would be truncated or misread in a 64-bit process. Resize and the type-conversion routines should use the containers' named members. Behaviour should stay the same, and the code should work whatever the pointer size.

Every Resize overload and conversion routine here reaches into its container through raw casts. The width comes from `*(int*)&((byte*)T)[4]` and the height from offset 8. The data pointer is read and written as `*(int*)T`, with `(int)ptr` for the store. The two-dimensional Resize overloads test `*(int*)T != 0` before freeing, and a few converters such as F2UCToF2I use `((int*)I)[1]` and `[2]` for the same two dimensions. A comment in the `ea` Resize spells out the assumed layout of pointer, width and height at 0, 4 and 8.

The root problem is that this layout only holds when a pointer is four bytes. With eight-byte pointers the width no longer sits at offset 4. Casting the pointer to `int` also drops its upper half, so cdr would get a corrupted address and the stored buffer would be wrong. Even on 32-bit the offset arithmetic hides intent and invites mismatches between sites. Some sites use byte offsets and others use int indices for the same fields.

I'll give each container type real members, `pix`, `nx` and `ny`, and make every access go through them. That means `T->nx = W`, `T->pix = ptr`, `cdr(T->pix)`, and `T->pix != null` for the existence check. The alternative the code hints at is keeping the offsets and widening them with sizeof(void*) or IntPtr arithmetic. That would still leave layout knowledge scattered over dozens of sites. Named fields let the compiler own the layout. `pix` should be typed per container: byte* for ds and ea, int* for dt and eb, float* for du and ec, double* for dw and ed. That matches what each Resize already allocates, so the `(int)` casts disappear.

The rest of each routine's behaviour should stay exactly as it is. The one-dimensional overloads still free before allocating, and still call cdr without a null check, as they do today. The two-dimensional ones keep their guard. The overflow guards stay untouched: 1073741823 for four-byte elements and 536870911 for eight-byte ones, mapping to -1 or uint.MaxValue. The helper calls yx, zb, zd and zh also stay in place. The outdated layout comment in the `ea` overload should shrink to just the note about freeing only an existing buffer. One subtlety is that `W * H` is still computed in int before the cast to uint. I'm not changing that here.

This only works if the rest of the project agrees. The struct definitions need the three fields declared with pointer first, then width, then height, so any native or marshalled view still lines up on 32-bit. cdr must accept a pointer rather than an int. I also need to look at the bcd, bce, bcf, bcg and bch helpers and at element accessors like yt, za, zg and zi. They probably use the same offset tricks and must move over together, or the two styles will disagree on 64-bit. ee, the complex container, also needs `nx` and `ny`, since GetRe, GetIm and GetMod read them.

Tests should check a few things. Resize on each container sets `nx` and `ny` to the requested values and leaves a non-null buffer. Repeated Resize calls don't crash when an old buffer exists, and the two-dimensional overloads also cope when none does yet. Each converter should produce an output whose dimensions match its input, with element values as before; for example, F2UCToF2D should copy bytes to doubles exactly. Running the same suite in a 64-bit process is the key check, since that is where the old offset reads would have failed.